Both patient-slip parsing methods build the Turkish culture object in several places. They call CultureInfo.GetCultureInfo("tr-TR") inline for each medication row's price difference and end date, and they declare a separate culture variable later for the totals box. The rule that the page is read as tr-TR should live in one place per method, so that anyone changing how numbers and dates are read cannot miss a spot and leave the two sections disagreeing. Parsing results must stay exactly as they are today on any machine.

Each of the two methods does the same work. It walks the TD cells of the "f:tbl1" table to build a list of HastaUrunIlac rows, then walks the TD cells of "f:box42" for the totals. In the row loop, FiyatFarki is read with Convert.ToDecimal and IlacBitisTarihi with DateTime.Parse, and each call passes CultureInfo.GetCultureInfo("tr-TR") inline. Only after the row loop, just before the "f:box42" section, does the method declare a local named provider with the same culture. In the first method a comment sits on that declaration explaining that "," is the decimal separator and "." the grouping separator, so "1.234,56" becomes 1234.56.

This is not a behaviour bug. It is the same decision written down three times per method. GetCultureInfo returns a cached read-only instance, so the repetition costs nothing at runtime. The risk is maintenance: if the culture choice ever changes, or someone switches to a custom NumberFormatInfo, the row parsing and the totals parsing could quietly drift apart.

I want one provider per method, declared once near the top next to the other setup locals such as ilacliste and m, and used by every parse call in that method. The simplest way is to move the existing provider declaration and its explanatory comment up to the start of the method and point the inline calls at it. Moving the declaration earlier within the same method scope does not change which parse gets which culture, and the totals loop keeps using the same name. I could hoist it to a static readonly field shared by both methods, but that widens the scope beyond what is asked, so I am keeping it local. In the second method the declaration has no comment, and I will copy the same comment there so both read alike. The per-call comments in the first method, such as the one saying the date parse throws if the text is not a date, still apply and stay in place.

One thing to check when I declare provider earlier: C# rejects a nested local with the same name as an enclosing local anywhere in the method. The row loop should therefore not already declare its own provider, and the compiler will tell me if it does. The null checks on t8, t10 and their InnerText stay as they are. I am not changing what happens on malformed text, which is still an exception from Convert.ToDecimal or DateTime.Parse.

Both methods are near-duplicates, so I have to apply the change to each. Fixing only one would reintroduce exactly the inconsistency I am removing.

A test should pin down that behaviour is unchanged and culture-independent. It should run with the thread culture set to something like en-US. A price-difference cell of "1.234,56" should yield 1234.56, and a tr-TR formatted date in the end-date cell should parse to the expected day and month rather than a swapped one. The totals box should still parse the same way, so the row values and the totals come from one consistent culture in both methods.